The view model behind intelligent report declaration is called OZQjtO0yRUyiVVdacV. That name says nothing about what the class does, so call sites and its partial files are hard to read and search. It should have a descriptive name that states its role.

The class is a partial ObservableObject that is split across several files. It holds declaration state, fills the declare result form and runs the declare tasks. A nested DeclareTaskState keeps an Owner field typed as this class. Another view model reaches the class through its static instance, casts it, sets properties such as JuBeWq75A9 to "QuickDeclaration", and calls DeclareSummary. The opaque name turns every one of those casts into noise. I am renaming the class to IntelligentReportDeclareViewModel. Because it is partial, every partial declaration has to change at once, or the compiler treats the parts as separate classes.

For now I am keeping the RDHmbVH6IIATiMqtSS namespace and the member names as they are. Renaming those too would spread well beyond this class. The Owner field type must follow the new name. Every fully qualified reference needs updating, including the cast pattern in the quick declaration commands. XAML, bindings or reflection lookups that use the type name as a string still need a look, because the compiler will not catch them. A clean build, plus a test that the quick declaration commands still reach the shared instance, is enough to confirm the change.